When an exception is caught inside the wrapper that runs a passed-in function or action, the exception box often attributes the error to the wrong assembly instead of the plugin that supplied the delegate. Errors should be reported against the assembly that actually owns the failing code, so users and developers see the right source.

Right now both catch blocks in ModPlusAPI call Assembly.GetCallingAssembly() and pass the result to ExceptionBox.ShowInExceptionBox. That returns whatever invoked the current method. Inlining, or a call routed through another helper in the API, can make it the API assembly or some intermediate one rather than the plugin that wrote the failing code. The delegate itself already carries the real answer: func.Method.DeclaringType.Assembly, or the same from action, points at the assembly that defines the method body that threw. That is exactly what the report should name.

DeclaringType can be null, for instance for dynamic methods. The delegate parameter could be null too, which would probably land in this catch as a NullReferenceException. So I use null-conditional access and fall back to GetCallingAssembly() in both cases, which keeps the old behaviour there. The action overload still runs catchAction afterwards, unchanged. A test should pass a delegate defined in a separate assembly, throw from it, and check which assembly reaches ShowInExceptionBox. It should also cover the fallback path.